When a print starts without the settings dialog and the user then clicks 打印设置 in the preview, the dialog that comes up under Mono cannot be used, because it is left disabled. The dialog should open usable from the preview every time, however the print was started.

Right now DataGridViewPrint1_ZDYButtonClick hides the preview, sets myPrintset.isfirsttimeshow to False, sets myPrintset.Enabled to True and then calls ShowDialog. Under Mono, ShowDialog disables every open window, hidden ones included, and does not re-enable them when the modal ends by hiding. When the print began with no dialog shown, the settings form has probably been shown earlier without being made visible, so it is one of those open windows. That means its own ShowDialog disables it again after I have set Enabled to True, and setting it just before the call does not help. I hook VisibleChanged for the length of the ShowDialog call. When the form becomes visible, the handler sets Enabled to True. I remove the handler afterwards so later shows are left alone. The existing Catch that falls back to Visible = True still runs inside that window, so the handler covers that path as well.

In the test, the preview-to-dialog-and-back case is started with isShowSettingDialog False. Inside the dialog step it records d.Enabled, and after the run it asserts that the value is True.